ZoomAround in the Scale component is hard to read. Its locals are named a through f, so the math of scaling the target about a pivot can't be followed at a glance, and one local is computed but never used. It should read clearly, with behaviour unchanged.

ZoomAround reads the target's and the pivot's world positions. It multiplies the target's localScale by RS. It takes the offset of the target from the pivot, scales that offset by RS, and adds the pivot back to get the new position. Then it assigns the new scale and the new position. The arithmetic is correct, but the single-letter names hide it. The variable c holds the old localScale and is never read, so I'll drop it rather than rename it. Every other local gets a descriptive name: targetPosition, pivotPosition, newScale, offsetFromPivot, newPosition.

This is a rename, plus dropping the one unused local. The order of operations stays the same, and so does the order of the two assignments, so behaviour is identical. A regression test could pin that down: scale a target about an offset pivot and check that the pivot-relative offset grows by exactly RS. The same cleanup is worth applying to toggleVisibility's single-letter parameter B.